The checkpoint spawn logic in the player's Start method compares each checkpoint's trig flag against a throwaway local boolean set to true. That reads oddly and hides the intent. Please simplify the conditions so they plainly test whether each checkpoint has been triggered, keeping behaviour unchanged.

Right now Start declares a local bool `mi` set to true and then checks `checkpoint.trig == mi` and `checkpoint2.trig == mi`. Comparing a boolean to true is the same as testing it directly, so the local adds nothing. It also makes a reader look for some other meaning behind `mi`, which is unclear. I'll drop the local and test `checkpoint.trig` and `checkpoint2.trig` directly.

The order of the two checks stays the same, so checkpoint2 still wins when both are set, as the existing comment says. Each branch still writes only x and y and leaves z at its scene value. I'm not touching the position constants or anything else in the branches. The trig fields are probably static bools on the checkpoint classes, which is what makes the direct test compile. A play-mode test should confirm that the player spawns at the checkpoint2 position when both flags are true, at the checkpoint position when only `checkpoint.trig` is set, and at its scene position when neither is set.